The Sub-D modeling command class in the Avalonia UI keeps its cached command fields and its object and executive accessors mixed in with the handler methods in one file. That makes the handlers hard to read and the shared state hard to reuse from another source file. I want the handlers and that shared state kept apart, with every command behaving exactly as it does now.

Right now UISubDModelingCommands is a plain class. It holds six private static nullable UiCommand fields, one each for subdivide-around-hole, quad fill, resize, coplanar edge removal, topo cleanup and spin edge. It also holds a set of private static accessors: SubdObject, MeshObject, SubdExecutive, BrepObject, BrepExecutive and GeomObject. Each accessor is an expression-bodied property that reads GlobalObjects again on every call, so a handler always sees whatever object is current. SubdExecutive gives null when there is no SubD object or its executive is not a SubDExecutive. I plan to make the class partial and move those fields and accessors unchanged into a companion part, leaving a short comment in their place. I prefer this to a separate static helper class. Private members stay visible across partial parts, so no handler reference has to change and nothing has to be widened to internal.

The risk is small but specific. Every declaration of the class must carry partial and sit in the same namespace. The accessors must stay computed properties and not become cached fields, because caching would change which object a handler sees. The class doc comment should stay on one part only. For a check, the build should show no duplicate or missing members. A handler that runs after the current object changes should still act on the new object.